Merging two sets of table cell properties gives surprising results. When both sets give the capitals or hidden flag, equal values always come out false, so true merged with true yields false. A row height set only on the first set is also dropped. The merge should let the second set win wherever it gives a value, and fall back to the first otherwise, so that cell formatting carries through as expected.

Right now MergeProperties treats GetFontCapitals and GetFontHidden as toggles when both sides set them. If the two values match, the result is false; if they differ, it takes second's value. So true with true cancels to false. When only one side sets a flag, `second ?? first` already picks the right value. For SetRowHeight, the code takes second.GetRowHeight() alone, so a height on first is lost whenever second has none. The toggle branch is the whole cause of the flag results. Taking second's value in every case where both sides set the flag gives a plain "second wins" rule, and it matches the one-sided fallback. Row height gets the same `second ?? first` pattern. The comment above row height says "width", which is unclear. I'll keep its meaning in line with the new behaviour.

The existing test asserts the toggle behaviour, so it has to be rewritten and renamed. The new test should cover all four capital combinations: true with true gives true, false with false gives false, false with true gives true, and true with false gives false. It should also check that two true hidden flags stay true. For row height, a height of 10 on first alone should give 10, and setting 12 on second should give 12.